Room lookups come back empty or inconsistent. The lists of room types, room names and rooms for a chosen building and floor look for room marks under one object type. The form that reads a room's type and highlights the selected room looks under another. Marked rooms therefore do not show up in the pickers, or the pickers and the highlight disagree about which rooms exist. Every room lookup should find the same room marks, so the room-type, room-name and room lists fill correctly for the selected building and floor.

The class that builds the room dropdowns has three lookups: room types, room names and rooms. Each one sets _Project.ObjType to DrawingObjectType.MARKING_ROOM_PROFILE, calls GetMarkObjDetails, and then narrows the table with a RowFilter. That filter compares the ObjectType column against MARKING_ROOM_PROFILE.ToString() and against objvalue4 for the building and objvalue3 for the floor. Depending on the lookup it also tests objvalue5 (room type), objvalue2 (room name) and ObjectFace='Area'. The room-type list then takes distinct objvalue5 values. The room-name list takes distinct Objvalue2 values.

The form that reads a room's receptacle type and the Highlight Room button do the same kind of lookup, but with DrawingObjectType.Room. So one set of room marks is being looked up under two different type names. Whichever name does not match what is actually stored in ObjectType filters everything out. Because the comparison uses the enum member's ToString(), the member name itself is what has to match the stored string. The fix is therefore about which member is used, not about the values the filters test.

I'm settling on a single type, DrawingObjectType.IsRoomLink, for every room lookup, in this class and in the form alike. I considered widening the filters to accept either name with an OR, or mapping one name onto the other. Both would keep two names alive for one concept, and every later filter would have to remember both. Several other lookups are being aligned the same way: SEPTIC_TANK becomes SepticTank, and MARK_ROOM_CUPBOARD becomes cupboard. The intent is clearly one consistent set of type names, and the room lookups should follow it. I still need to confirm that IsRoomLink is the member the marking code actually writes for rooms. I also need to check whether marks saved earlier under the old name must still be found. If they must, that needs handling where data is loaded, not in these filters.

The rest of each filter stays as it is. That covers the building and floor tests, the "All" branch that drops the objvalue5 test, the Area-face restriction that counts each room once, and the distinct-row projections. In the room list, only the ObjType assignment and the two RowFilter strings change. The `_RoomType != "" && _RoomName != ""` guard around them does not. In the room-type lookup, an empty result still leaves the list empty through the existing `dt.Rows.Count > 0` check. The room-name and room lookups only test for null. Both the ObjType assignment and the filter string must change together in every spot. Otherwise GetMarkObjDetails returns one set of marks and the filter then discards it.

Beyond this class, I need to update both spots in the form: the receptacle-type lookup and btnHighlightRoom_Click. The highlight relies on its filtered rows lining up with cboRooms. That only holds if its filter and the room-list filter here select the same rows, which they will once both use IsRoomLink, when the room list takes its "All" branch with the same building, floor, name and Area conditions. I should search the solution for any remaining MARKING_ROOM_PROFILE or DrawingObjectType.Room in ObjectType filters, and check the enum definition itself.

A test should mark a few rooms with different types and names on two floors of a building. Then it should check four things. The room-type list shows each objvalue5 once for the chosen floor only. The room-name list respects a specific type and also "All". The room list returns only Area faces. The form's room-type lookup and highlight pick the same rooms the pickers list. A case with no marked rooms should yield empty lists without errors.